The row parsers that build data-form objects from table columns all call the freshly built object `temp`. The name says nothing about what the variable holds, and it makes these readers harder to scan, especially long ones like the combo-skill reader, which sets more than twenty fields. The local should get a name that says it is the data form being filled in, and that name should be the same in every reader. Behaviour must not change: the same columns are parsed into the same fields, and the same result is returned from MakeData.

Today, once the early return for a row has been passed, MakeData in DBReaderComboSkill builds a DataFormComboSkill in a local called `temp`. It fills it from the split row: skillInfoNo, name, icon, desc and skill_type come from columns 0 to 4. Column 5 is skipped because it holds the status. Next come cutscene, combo_animation_name, type and combo_count, the six hero/skill-number pairs from columns 10 to 21, and desc2 from column 22. The object then goes to mData.Add, and that result is returned. The name `temp` is the only thing wrong here. It hides the fact that the object is the DataForm record for this row.

I am renaming the local to `form` because it matches the DataForm* type being built, and it reads naturally in the long run of assignments. The same rename has to be made in the other readers that follow this pattern: BattleSupport, Additive, AdditiveInfoUp, CostumePackageItem, ExperienceFriendInfo, CustomMotionInfo, CustomClipInfo, BattleSkybox, Disposition, and the abstract DBReaderAIBase, where the object comes from CreateInstance(). Other readers probably use the same pattern, and they still need a look so that none keep `temp`. I am not pulling the parsing into a shared helper. The column layouts all differ, and a pure rename keeps the risk close to zero.

I have to make sure nothing moves with the rename. Every column index and every int.Parse stays as it is. The column-5 skip and its comment stay. The pre-existing loop in CustomClipInfo keeps `index` and `count` unchanged. In the combo-skill file, the desc2 and return lines are indented with tabs, unlike the lines around them, and I will leave that as it is. The lack of a length check in CustomMotionInfo and CustomClipInfo is also left as it is, since this work only renames.

The project just has to compile, with no leftover references to `temp`. A test worth keeping would feed a full combo-skill row through MakeData and check that each field, including desc2 from column 22, lands on the stored record. A matching round-trip check would do the same for one or two of the shorter readers.